The handler that opens DetailAgoraPage copies the selected juzgado into an extra local called materia and then passes that copy on. The name is misleading, since it is not a materia. It is one of several leftover or redundant locals across the Views code. Behaviour must stay exactly the same.

Right now the handler casts claveJuzgado.SelectedItem to dataRestAgoraJuzgados and formats fechaConsulta.Date as dd/MM/yyyy. It then assigns the juzgado to a second variable of the same type, named materia, and passes materia to DetailAgoraPage. The alias only copies a reference, so it adds nothing. Its name also suggests the code picks a materia from somewhere, which it does not. I'll drop it and pass juzgado straight in. The sender cast, the disable/re-enable of the button around PushAsync, and the fecha string all stay as they are.

This belongs with similar tidy-ups in other views: an unused selected in ListView_ItemTapped, a throwaway palabra for PressReleasesViewModel, an unused accs list, and a Convert.ToString around claveDependencia. That last one is probably only sound if claveDependencia is already a string, so I should check its type. No new test is needed. I'll just check that tapping the button still opens DetailAgoraPage with the same court and date.